The metadata member wrappers have misleading accessor names. GetDeclaringType returns the method's return type, and GetReflectedType returns the declaring type. Callers easily pick the wrong one. The names should match what each accessor actually returns. Redundant casts in the attribute lookups should also be tidied.

In this wrapper, GetDeclaringType returns methodInfo.ReturnType and GetReflectedType returns methodInfo.DeclaringType. Neither name matches what its accessor returns in standard reflection terms, so anyone reading a call site is misled. The same pattern sits in the sibling method wrappers, in the property wrapper (which returns PropertyType), and in the IReflectionMember and IInvocableMember interfaces. I'm shifting the names rather than swapping them. The return-type accessor becomes GetMemberType, and GetDeclaringType now means what it says. "Reflected type" has its own meaning in .NET, and nothing here returns it, so that name goes away. Every implementation and both interfaces have to change together. Every caller of the old names also needs a look, because an existing call to GetDeclaringType silently compiles but now returns a different type. That is the risky edge.

While I'm here, I'm dropping the (object) hop in GetCustomAttributes<TAttribute>. At runtime the returned array is already typed as TAttribute[], so a direct cast from object[] works. I'm also giving the interfaces' p0/p1 parameters meaningful names. A test should check that GetMemberType yields the return type and GetDeclaringType yields the owning class. It should also check that the attribute arrays still cast correctly.